The log writer in the AsDB logic can only record system-error and operation-style entries, which carry user and screen information but no event timing. Alarms and hardware errors raised by equipment and cameras arrive with a GMT outbreak time, a time zone offset, a summer-time flag, a message ID and a category. Alarms also carry a repeat flag, the camera's own outbreak time and sometimes an override for the equipment name. None of this can be stored today. Alarms should go to the alarm log database, hardware errors to the log-info database, and a burst of alarms should be recordable atomically.

Today the class writes rows into T_TLOG_INFO through a private `AddLog` that runs inside `SQLiteDBConnection.ExecTransCommand` against the "LogInfo" connection. It fills in status, contents, equipment ID, camera ID, user sequence, user ID and screen ID. `AddSystemErrorLog` is a thin wrapper over it. There is no column handling for when an event actually happened on the device, in which time zone, or whether summer time applied. All writes go to the one "LogInfo" connection.

What I need is a way to persist device-originated events. Hardware errors belong in the existing log-info database. Alarms belong in a separate database, so I add an "AlarmLog" connection name alongside `CONNECTION_NAME`. Both kinds share the same set of timing fields. An alarm additionally has a rep flag, a camera-side outbreak time that can differ from the GMT time, and an optional forced equipment name for cases where the logged name should not be the equipment's own. The remote-notification side is gaining alarm and hardware-error paths. This probably means the server will soon be recording these events in bulk.

Rather than widening `AddLog` with a dozen more parameters that system/operation entries would never use, I write one private helper. It takes a connection name, a `LogStatus`, an enumerable of per-row argument objects and the forced name. It inserts every row inside a single `ExecTransCommand`. The per-row data goes into a small serializable args class, so callers can build a list and hand it over in one call. Serializable seems sensible because these values may travel across the remoting boundary. One transaction per batch avoids opening a transaction for each alarm, and it keeps a burst atomic. The public entry points are thin. The hardware-error method passes LogInfo and reuses the outbreak time as the camera outbreak time. The full alarm method exposes the rep flag and forced name. A shorter alarm overload defaults rep to false and the name to null. A list overload handles batch alarms.

Some details matter. Null contents and a null forced name become empty strings, matching how `AddLog` treats its nullable strings. Booleans are written as 0/1. SEARCH_DATETIME is local `DateTime.Now`, captured once before the transaction, so every row in a batch shares the same value. Outbreak times are passed through as given (GMT). In the batch overload the forced name is always null, so it applies uniformly and cannot be set per row. An empty list simply opens a transaction with no inserts. `LogStatus.HardwareError` and `LogStatus.Alarm` are assumed to exist in the enum next to `Operation`. I should confirm their values.

Other work follows from this. T_TLOG_INFO in both databases must have SUMMER_TIME_FLG, TIME_ZONE, MESSAGE_ID, CATEGORY_DIV, REP_FLG, CAMERA_OUTBREAK_DATETIME and FORCE_EQUIPMENT_NAME. That schema still needs a look. The "AlarmLog" connection must be configured wherever connection names are resolved. Callers on the notification path will need to invoke these methods.

Tests should pin down routing: an alarm lands in the AlarmLog database and a hardware error in LogInfo, each with the correct LOG_STATUS. Each column should be checked: flags stored as 0/1, null contents stored empty, and a hardware error's camera outbreak time equal to its outbreak time. A batch should insert all rows with one shared search time. If one insert fails, nothing from the batch should persist, assuming ExecTransCommand rolls back, which is worth verifying.